In the maintenance file view, the "vullen" button (fill planned rows or invoices to the end of the term) and the "Geplande verwijderen vanaf…" button (delete planned rows from a date) have empty click handlers. Clicking them does nothing. Both should do what their tooltips promise and leave the view showing the new state.

Today the toolbar-building function sets up both buttons, their labels and their tooltips, but each Click is wired to an empty inline `Async Sub`, so a click is silently ignored. The tooltip text depends on the `facturen` flag, and the actions must depend on it too, since filling invoices differs from filling service visits. I am moving the behaviour into a small `AsyncEventHandlers` object. It carries `IsFacturen` and a back-reference to the view as `Owner`. Both buttons get named handlers, `OnSaveAndReloadClicked` and `OnDeletePlannedClicked`, instead of growing two large inline lambdas inside this builder. One instance serves both buttons, so they share the same context.

That class has to exist, or be filled in, with both methods. Going by the name, fill saves and then reloads. Delete needs to ask for a start date, and probably should remove only rows not yet invoiced or without a work order, as the tooltip says. Being async event handlers, they must catch their own errors and report them on the view rather than let exceptions escape. A test should pin down three things. Fill adds rows after the last one up to the end of the term, using the current invoice amount when invoicing. Delete leaves invoiced rows intact. Cancelling the date prompt changes nothing.